The radar data code calls an `AccessTableExporter` member named `method_1` to look up the file a timeseries link points to. The name says nothing about what it does, so the lookup-then-fall-back-to-path logic is hard to follow. Give it a name that describes it, with behaviour unchanged.

In `RadarDataManager`, two places resolve a link to a `FileType`. One uses `PrimaryTimeseriesLink` when `DatabaseKind` is SQL. The other uses `PlotTimeSeriesLink` when `SecondaryDatabaseType` is SQL. Both first ask the exporter, and if that returns null they either fall back to `FileType.FromPath` on the link's `FilePath` or, for the plot link, check `IsTimeseriesLinkLoaded`. The exporter call reads as `method_1`, which hides that it finds the file behind the link. I'm renaming it `FindLinkedFile` at the declaration and at every call site. Nothing about arguments, return values or null handling changes.

The same rename has to reach the other callers too: `FormMain`'s grid-layer handling and `RealtimeRunManager`'s `GridLink` path. I'm also giving other opaque exporter members in those files descriptive names, such as `method_16` and `string_0`. I still need to search for any remaining references so the build doesn't break. No new test is needed beyond confirming that the project compiles and that the existing radar and realtime flows still behave the same.